The map tests only drive the Menu through direct calls and a fresh state. Nothing checks what a player actually sees after starting from the real launch scene, tapping on screen, winning a race and coming back to the Menu. That return flow is untested: the ranking window's climb animation, the daily list stamping a won day, the boss checkbox animation, and reaching the quick-upgrades window's race button by touch. Regressions there would go unnoticed. I want end-to-end tests that play these flows through touches from game start and check the Menu state afterwards.

Today the test class has helpers like Fresh, StepSeconds, Press and Pin. They set up state and call into map items directly. The tests cover the race info bar and the relative-difficulty calculation in RaceManager. None of them go through the launch scene with real input, or return to the Menu after a won race. That return is where the ranking window, daily list and boss checkboxes run their post-race animations.

To cover this I need three shared helpers. StartGame does a full launch through TestSetup.NewLaunch, passing the platform services to stub. It then resets EngineHost, registers GameAssets, loads the start scene and steps a little. After that it marks the tutorial as Done and gives the player car_03 as the current car. The tutorial and the starting car would otherwise steer every touch. Tap turns Menu-world coordinates into screen pointers. It offsets by 960 and 540 from the centre and holds the pointer down on the first of three short steps, so the press and the release both register. WinRace plays the race through touches. Before the start it holds the throttle while RPM is below the midpoint of the gear's perfect range. Once the race has started it taps GearUp when RPM reaches that midpoint and the car isn't shifting, alternating down and up. The loop is bounded at 5000 steps and stops when the state reaches Finished. Then it asserts that the race was won and steps until the Menu scene is active, bounded at 500 steps.

I prefer real touches over calling Race and RaceManager APIs directly. The point is to catch broken hit areas, input routing and scene transitions, which direct calls skip. The cost is reliance on screen coordinates like (0, -150) for opening windows. That is acceptable because those positions are part of the behaviour players depend on.

Each test pins a visible outcome. For ranking, the window shows the player 6th right after return. After about 2.5 seconds the player's row is 5th with the congrats group active, and the ranking pin on the map then reads 5th. For dailies, the first row is lit and later rows are dimmed by charPic's red channel. Escape closes the window. After a win, the stamp fades from nearly transparent to fully opaque within 0.6 seconds and the portrait goes grayscale. For bosses, all four checkboxes show with no checkmarks. After a win the first is checked and the second box's Animation is playing.

The daily cooldown is an edge case worth pinning in the same test. I simulate elapsed cooldown by setting "daily_last" in PlayerPrefs to now minus DailyManager.CooldownLength. Day 1 then becomes Active. A loss via RaceFinished(1, false) shows ActiveFailed until the cooldown passes again, and then turns Failed, while day 0 stays Completed.

The quick-upgrades test needs a car rated above the modified race's limit. I set the step with RaceManager.SetStep, then raise engine, turbo and nitro to level 5, both unlocked and used. The window's race button should start disabled. Tapping at (0, 200) presumably drops the engine back to stage 0 and brings the rating under the limit. Tapping at (0, -260) should then start the first race of tier 2's modified group, checked via Race.current.raceData. No production code needs to change unless one of these flows fails. The new tests need System.Linq and DateTimeOffset, which I should confirm are available in the test file.